The exception handlers in this client class append a fixed Spanish idle-timeout text to the exception type name when a call times out or the connection drops. That text lives in a private field simply called `Message`. Right beside it, the generic handlers use `ex.Message`, so the two are easy to confuse when reading or editing. A careless edit could swap them. I want the field to have a name that says it is the idle-session text. Callers must see exactly the same COM error strings as today, including the current spacing.

The class holds a private String field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment already calls it the user-facing text for an idle session timeout. Many methods have a `catch (System.TimeoutException ...)` block, and several also catch `System.ServiceModel.CommunicationException`. Those blocks throw a `COMException` built from the caught exception's `GetType().FullName` plus this field. In one group of methods, the ones the comment says never reconnect, a two-space separator sits between the type name and the text. The others concatenate with no separator. Each method also has a final `catch (Exception ex)`. The one shown builds its text from `ex.Message`.

The trouble is naming, not behaviour. Inside a catch block, a bare `Message` reads as if it were the caught exception's message, or some inherited property. The real exception message, `ex.Message`, appears a few lines below. Someone skimming or copying a handler could easily use the wrong one. Then a timeout would surface the raw WCF text, or a generic failure would be reported as an idle timeout. The name should say what the value is for.

I'll rename the field to `IdleSessionMessage` and update every reference in the timeout and communication handlers. I won't touch the value, the doc comment or the concatenation pattern. I considered other fixes. I could qualify the uses as `this.Message`. I could turn the field into a `const`. I could pull the repeated `throw new COMException(...)` into one helper. Qualifying removes the confusion at the call site but keeps a misleading name on the declaration. A const or a helper would be a broader cleanup. A helper would also have to preserve the two spacing variants exactly, and that is easy to get wrong. The task is only about clarity, so a plain rename is the smallest change that fixes it.

The spacing needs care. The no-space form and the two-space form must each stay exactly as they are, because callers may parse or display these strings. I'll change only the identifier in each expression. Another point: the compiler only flags a missed reference if no other member named `Message` is in scope. I should still check whether the class inherits anything by that name. If it does, a forgotten reference would compile silently and switch the output to different text. I'll search the file for every remaining bare `Message` after the rename. The field is private, so nothing outside the class should use it. It is probably worth checking for any reflection or serialization that looks the member up by name.

Nothing else should need to change. The generic `catch (Exception ex)` handlers keep using `ex.Message`, and I'll leave them alone. The doc comment above the field already describes the idle-session purpose, so it fits the new name.

A test should pin down the exact strings. For a method that reconnects, a forced `System.TimeoutException` should produce a `COMException` whose message is the type's full name followed directly by the idle text. For one of the non-reconnecting methods, both `System.TimeoutException` and `CommunicationException` should produce the full name, two spaces, then the same text. A generic exception should still produce the full name followed by the original exception's message, never the idle text.